Tests that need the agent's default client item cache each set up a fresh platform themselves. They assign the attached platform id by hand and clean up the KnownServers registry entry in their own try/finally. This setup and cleanup is duplicated and easy to get wrong. The test cache helper should be able to provide an attached cache that also cleans up after itself when disposed.

Right now two tests follow the same pattern, one for the AgentUtil client item summary and one for the file inventory filter cmdlet. Each creates a Guid, builds a TestClientItemCache named after it, and sets CoreManagementAgent.AttachedPlatformId. In a finally block each opens SOFTWARE\Elderen\Agent\KnownServers under LocalMachine, deletes the value named by the base URL, and then disposes the cache. The KnownServers entry probably gets written when the agent code resolves the server. TestClientItemCache.Dispose only restores the policy values and deletes the database, so every caller has to remember that extra step.

I'll add a static factory on TestClientItemCache that creates the platform id, builds the cache, sets the attached id, and records the base URL in a private field. Dispose then removes the KnownServers value only when that field is set, so plain caches behave as they do today. The null-conditional on the opened key and the false flag on DeleteValue cover the case where the key or value is missing. Both tests shrink to a using block and drop their Management and Win32 imports. The tests should still pass unchanged, and running them in sequence should leave no stale KnownServers value behind.